When currency pairs are inserted into a watchlist, the filtered view gets out of step with the real list. With filtering on, every filtered pair is inserted again rather than only the new ones, so rows show up twice. With filtering off, the inserted pairs end up at the bottom instead of where they were inserted, and the UI is never told the list changed. The filtered view should show each inserted pair once, in its correct position, and refresh right away.

In the filtering-enabled branch, the code subscribes the index services to `newlyAdded`. It then calls `watchlist.FilteredCurrencyPairs.InsertRange(insertedIndex, filteredPairs)`. That inserts the whole filtered set at `insertedIndex`, and the comment above it says so as if it were intended. Pairs that are already in the collection get duplicated. The fix is to insert `newlyAdded` instead, so the collection grows by exactly `newlyAdded.Count` entries. I will update the comment to match.

In the else branch, the loop runs from `insertedIndex` while `i < insertedIndex + insertedCount` and `i < filteredPairs.Count`. It calls `Add`, which appends each pair to the end and loses its position. It also never raises a change notification, unlike the other branch. I will use `Insert(i, filteredPairs[i])` so each pair goes to its own index, which works because the loop moves forward in order. After the loop I will call `RaiseCollectionChanged()` once. `SubscribeGlobally` stays as it is.

One edge case is when `insertedIndex` is beyond the current collection count. `Insert` would then throw, so I need to check that the indices line up. Tests should cover inserting into the middle in both modes and assert the order, that there are no duplicates, and that a change notification is raised.